The test host can load plug-ins, start a run and step frames, but it cannot put the game into a multiplayer session. Tests need to run as host or as client, see what the plug-ins would send to other machines, and return to single player afterwards. Without this, networked behaviour such as route sync and shared assimilation can only be faked by calling sync hooks directly.

Today the host class covers the chainloader, starting a run from the menu, and `Frames` over `EngineLoop`. The multiplayer test works around the missing session. It pulls the route with `MultiplayerApi.Sync` and pushes messages with `Receive`, so it never checks what the plug-ins actually send while playing. That means the real send path, the host-versus-client split and the client's hazard changes sent to the host go untested. I will add a `Session(bool? asHost)` entry point that hands off to `MultiplayerApi.Session`. True means host, false means client, and null means single player again. It returns a list of (Key, JToken Payload) pairs, so the file needs `System.Collections.Generic`, `CUCoreLib.Networking` and `Newtonsoft.Json.Linq`. No other machine is reached; outgoing messages simply collect in that list.

I am keeping the host as a thin wrapper rather than building a fake peer here, because the multiplayer API probably owns the session state. The session is global, so tests must end it with `Session(null)` in a finally block, or later tests would run in multiplayer. Switching from host to client in the middle of a test returns a new outbox, and the test should read that one. A test should check four things. As host, a gain appears in the outbox and also applies to this machine. As host, descending sends the route, and incoming peer routes are ignored. As client, the host's route is applied. Also as client, hunger and bleed changes show up as "apply" messages.